Several members of the multiplayer lobby code have unreadable, meaningless names. These include the flag that records whether the local user created the current match, the two handlers for a match being updated or disbanded, and the host's record of the previous game mode. Anyone reading or changing the lobby flow cannot tell what these members do. They should have descriptive names, and behaviour should not change.

CurrentLobby has a static bool whose doc comment says it is true when the local user created the match and false when they joined it. It also has two static methods, one that stores an updated MatchCreateRequest in Room and recomputes the team colour, and one that clears Room and resets the colour when the match is disbanded. All three carry long opaque names. The setup code also compares against GameHost's previous-mode field, which is equally unreadable. I will rename them after what their comments and bodies already say: IsMatchCreator, OnMatchUpdated, OnMatchDisbanded and PreviousMode. The "On…" form fits because MultiplayerLobbyComponent calls these as notifications when the server's match matches CurrentLobby.Room. That is a better choice than adding wrapper methods with good names, which would leave the old names around.

Since this is only a rename, every reference has to move in the same change. MultiplayerLobbyComponent sets the flag in BeginMatchSetup and forwards updates and disbands. Song selection and GameHost's mode factory read the previous mode, and GameHost's ChangeMode sets it. A test that reaches members through reflection by name, the way MusicTests does for HudOverlay, would break quietly, so string-based lookups still need a search. No behaviour changes. The host-returns-from-SelectMulti check stays as it is, so the existing tests should pass unchanged, and a build is the main check.